The NwnAbilities part of the game layer no longer builds. It calls helpers that are never defined: a spells-table cell reader, a seconds conversion and a JSON coordinate reader. It uses a name for the action-queue delete message's action id that that message type does not have, and its clamp of a button's remaining uses to a byte does not compile against the type of that count. Make it build again, keeping the behaviour its comments describe, so the abilities view can be used.

The spell entry builder fills fields such as groundVfx and sound by calling Column on the spell's spells 2DA row, and probably reads its cast times through Seconds. Neither is defined anywhere the method can reach. The position parser also relies on a Coord helper that does not exist. I'll add Column and Seconds as local functions at the end of that method, so they capture `data` and `sp` without new parameters. Column returns `data.TwoDA("spells", sp, col)`. The comment says the table stores times in milliseconds, so Seconds parses the cell as an int and divides by 1000. A cell that is empty or not a number gives 0 rather than throwing. Coord becomes a private static method next to the position parser. It returns a float only when the node is a JsonValue that yields a double. Anything else gives null, and the existing tuple pattern then turns the whole position into null.

Two other problems are mismatches with the message types. ActionQueueDelete exposes its action as `Id`, not `ActionId`, so the RemoveAll predicate compares `(q.Action, q.Group)` against `(d.Id, d.GroupId)`. The clamp `Math.Min(255, b.Uses)` does not compile against the type of Uses. Casting Uses to int picks the int overload, and the existing byte cast and the 255 ceiling stay the same.

A test should build a spell row with a millisecond cast time and check the seconds value, and check that a non-numeric cell gives 0. It should check that a position with one non-numeric coordinate comes back null. It should also check that a delete message removes every queued entry with that action and group pair.